When a gun is saved to a backpack slot and loaded back, either from its slot or by typing its share link into the web link field, the parts' colours should survive the trip. Today there is no check that a recoloured part, such as a stock changed to a tan swatch, comes back with the same colour and the same part layout. Players expect a shared or saved gun to look exactly as it did.

The backpack tests compare guns with the `Parts` helper. It joins each part's `partInfo.id` with `transform.parent.name` and sorts the result. That has two gaps. It ignores `colorSwatch`, so a colour lost on save or load would go unnoticed. It also reads the transform parent name even for the root part, which has no `parentPart`. For the root, that name probably depends on the scene object the gun is built under, not on the gun itself, so a gun rebuilt from a link could compare differently even when it is correct. I am changing the helper to emit an empty parent for parts without a `parentPart` and to append the swatch id. Then the comparison covers only structure and colour. The null-conditional on `colorSwatch` handles parts that were never coloured.

The new test recolours part 151 with `Swatches.GetColorSwatch(2)` and snapshots `Parts`. It saves to slot 1 as "Tan Stock", backs out, opens WEB LINK and types the returned link. It then asserts that the current gun is named "Shared Gun" and that the snapshot matches. The test name also covers loading from the slot through the LOAD A SAVED GUN screen, and that path still needs to be exercised. Other files probably need changes so that swatch ids are written into saves and links and applied again on load. I still need to check the serializer and the loader.